A shape has no place of its own to keep the springs laid on it. Surface springs on shells, line springs on frames and node springs cannot be stored per shape or told apart by kind. We need each shape to hold its springs sorted by these three kinds, so later spring handling has them ready.

Right now the abstract partial `Shape` class, an `AssignableElement`, holds only a non-serialized `IPhysicalElement` reference and the abstract `CreateMesh`/`ClearMesh` members. Nothing on it records springs, even though the file already imports the Springs namespace. Other parts of the model are getting similar per-element stores. For example, `FrameFE` now gets a `_Lrayllist` of `FrameSpring`. So the shape needs its own store too.

I plan to add three private `List<Spring>` fields: `backinglayer` for surface (shell) springs, `linearlayer` for line (frame) springs and `nodelayer` for node springs. Each starts as an empty list. I am keeping three lists rather than one list tagged by kind, so callers can reach each kind directly. I also need `System.Collections.Generic`. The lists are not marked `[NonSerialized]`, so they probably get serialized with the shape. I should check that `Spring` is serializable. The code that fills these lists, and clears them along with the mesh, lives elsewhere and still needs a look. A test should check that a new shape starts with all three lists empty and that springs land in the list for their kind.